The gift card detail cell is bound to view model properties that no longer fit the gift card view model. The remove button's title comes from a plain RemoveTitle property, and the expiry label expects a string that is already formatted. The remove button should take its title from the view model's delete button content and show the localized "Remove" text when that content has no title. The expiry date should come from the card's info and be shown as month and year, so the cell renders correctly.

Today ApplyBindings binds the Remove button's title to vm.RemoveTitle and the ExpirationDate label's text straight to vm.ExpirationDate. The comment there says the view model supplies the date already formatted. The title should come from DeleteButtonContent.Title, and the date lives under GiftCardInfo.ExpirationDate as raw text, so both bindings point at the wrong source. For the title I bind to the nested DeleteButtonContent.Title. I add a fallback through WithGetLocalizationFallback, which wraps WithFallback, and GetLocalizedString with the RemoveTitle key from MyCartTermsCellResources. The lookup returns the key itself when no translation exists, so the fallback is never null. For the date I bind the nested path and run it through a GiftCardExpirationDateConverter. It tries to parse the value with the invariant culture and formats it as MM/yyyy. Anything that does not parse passes through unchanged. I prefer this to formatting in the view model because the other cells also do their display conversion in converters.

I also add a GiftCardTender alias for the long view model name so the binding set stays readable, and I leave the command and the text bindings as they are. Edge cases to check are a null DeleteButtonContent or GiftCardInfo, where the fallback should apply to the title, and a null or empty date. Tests should confirm that a date string gives "12/2027"-style output, that a non-date string passes through as it is, and that a missing title shows the localized remove text.